In the scripted command runner, a "send" to an object that is not active only prints a console error and the script carries on as if nothing happened. Commands that target an object by screen point already fail outright when that object is missing. "send" should fail in the same way, so that a script aimed at a missing object does not quietly go on running.

Right now the "send" case looks the object up with GameObject.Find. When it gets null it writes "error: no active object" plus the name to the console and breaks out normally, so the next script line still runs. Tacka does the same lookup for named targets, except "-", but throws an Exception with the message "no active object " plus the name. So the same mistake is fatal for click-style commands and only a log line for send. I want a single lookup that throws, used by both.

I'll pull the find-or-throw logic into one small helper and call it from both the send case and Tacka. The message text stays as it is in Tacka, so whatever catches these exceptions now catches send failures too. I still need to check how the caller reports a thrown exception, probably as an error that ends the run. If any existing script relies on send tolerating a missing object, it will now stop, and those scripts need a look. A test should pin down that sending to an inactive or nonexistent name raises the "no active object" error rather than printing it and continuing, and that send with and without the optional third argument still reaches the active object.